The class that carries state for one pagination run has an opaque name, MOP. It holds the current offset, the content size, the current parent, the instance root and the item-to-node lookups. Every layout node's signatures refer to it, so readers cannot tell what the context parameter is. It needs a descriptive name, with behaviour unchanged.

MOP is internal. Its own doc comment already calls it the state for one pagination run, and it reaches the node hierarchy through the context parameter on many methods. In this base node class those are the abstract GP copy method, the virtual PM and MM hooks, XM (which lays a node onto the current page and returns false when part of the subtree is left for a later page), SM and RP. The name says nothing, so I am renaming the type to PaginationState. That puts the meaning in every signature. I am not adding a wrapper or alias, because the type is internal and a clean rename keeps it simple.

Because GP is abstract and the others are virtual, every override has to change at the same time or the build breaks. That covers the page, page break, report, report item, side-by-side container, offset-keeping report item and header/footer nodes. The class declaration, its constructor and its file move as well. Method bodies stay untouched, so there is no behaviour to pin down. A successful build and the existing pagination tests passing are the check.